Network message opcodes are spread across several enums whose names don't agree: NetOP, NetOp, NetMsgOp, ServerOpCode and ServerMessageFlag. Their member names also follow mixed patterns. Every client and server message should take its opcode from one enum with a consistent client/server naming scheme. That makes it clear which side sends each message and stops messages from drifting out of sync.

At present, ClientMsg_ConsoleCommand_GiveMax sets OP to NetOP.ConsoleCommand_GiveMax in both its parameterless constructor and its full constructor. The other message classes are inconsistent. Some use NetOP members with a "MsgToServer" suffix, some use NetOp.Mine-style names, some cast from NetMsgOp, and the other server messages draw on ServerOpCode or ServerMessageFlag. I'm consolidating all of these onto a single NetOP. Client-originated opcodes get a CL_ prefix and server-originated ones get SV_.

For this class, that means switching both constructors to NetOP.CL_ConsoleCommand_GiveMax. Missing either one would let deserialization and construction disagree. The NetOP enum itself has to gain the CL_ConsoleCommand_GiveMax member, and the old name has to go. I also need to check that whatever dispatches on OP, such as a switch or a handler table, now matches the renamed member. A useful test round-trips a GiveMax message and asserts that the received OP routes to the GiveMax handler.